GUIPlane is cluttered with explicit float casts on the texture's width and height wherever it sets up the default crop rectangle, the target size, and the mesh UVs. They make the code harder to read without changing what it does. Please drop the redundant casts while keeping behaviour exactly the same, in line with the similar tidy-up going through the other GUI scripts.

When no crop is set, the setup code fills cropRectangle with x and y at 0 and width and height from the texture, and sets targetSize to the same texture size. The UV generation divides the crop rectangle's xMin, xMax, yMin and yMax by the texture width and height, flipping the v coordinate with 1f minus the ratio. Every one of these wraps texture.width or texture.height in a (float) cast. Those are ints, but the targets are float fields of a Rect and a Vector2, and C# widens int to float implicitly on assignment. In the UV expressions the left operand is already a float from the Rect, so the int is promoted and the division is floating-point either way. The casts therefore add nothing, and removing them changes no value.

The one risk in this kind of cleanup is an int-by-int division silently becoming integer division. That cannot happen here, because the numerator is always a Rect float. I will leave the rest of the method and the surrounding GenerateMaterial and GenerateMesh calls untouched. A test should check that with no crop the crop rectangle and target size equal the texture dimensions. It should also check that the four UVs for a partial crop, such as a quarter of the texture, match the expected fractional values, not values truncated to 0 or 1.